Refreshing a pending order in the cashier's pending-order screen can lose orders. When the payment provider answers with an unexpected or error status, the order is dropped from the pending list even though nobody paid it. If the query throws, nothing logs the failure. Only a paid answer, or a clear "closed" answer, should end a pending order; every other answer should leave it pending. Also, after the last pending order is gone, the date tabs keep showing old entries. And switching tabs quickly can let a stale load fill the list.

The refresh commands all end the same way. Unless an earlier branch returns, the code removes the order from PendingOrderInfoList and _allPendingOrders. For the pre-pay query, only return_code "01" with result_code "01" marks the order paid through SetPendingOrderSuccess. Only result_code "03" returns early. Any other result_code falls through, and so does any return_code other than "01". Those orders get a success toast and are removed. The other provider branch has the same flaw: it returns only on ReturnCode "03", so every other non-success code also removes the order. That is the real bug. An error or unknown code looks the same as a finished trade.

I will turn the rule around so it is a whitelist. "01"/"01" records the payment. "01"/"02" means the trade is closed, so the order ends without being marked paid. Every other combination returns and keeps the order pending. The alternative is to keep adding codes to the early-return list, but that is exactly what failed here: a code nobody anticipated removes the order. Failing toward "keep it pending" is cheap, because the cashier can refresh again. I will update the comments on both branches and the comment above the removal so they describe closed trades instead of any non-paid answer.

None of the three refresh branches has a catch, only a finally that closes the loading window. A network error or a deserialization exception probably escapes the async command unlogged. I will add a catch to each branch that logs through _logger and returns. That return matters. It keeps the order in the list, which matches the new rule that only a definite answer ends an order. The finally still closes the loading window.

In Init, when GetAllPendingOrders returns nothing, only the counts are reset and ShowAllDefaultImage is set. _todayData, _yesterDayData and _lastSevenDayData keep their previous contents. So a tab command that loads one of those lists can show orders that no longer exist. I will replace all three with empty lists on that path.

LoadData creates _loadingCts only after it gets _loadLock. Suppose a load is running, a second command calls CancelCurrent, and then a third call arrives. The second load is still waiting on the lock, but it has no token yet, so CancelCurrent cannot reach it. It will then run to completion and add its items ahead of the newest load's. Moving the creation of the token source ahead of WaitAsync means each waiting load already owns a token that the next CancelCurrent can cancel. Once a load gets the lock, it calls ThrowIfCancellationRequested before doing any work, even before the empty-data early exit. That way a superseded load leaves through the existing cancellation path without touching the list. One edge case: _loadingCts is now overwritten before the lock is taken. CancelCurrent therefore targets the most recent caller's source. That is what I want, but I should still check how CancelCurrent and the callers order their calls.

Tests should cover the status matrix for both providers. "01"/"01" removes the order and marks it paid. "01"/"02" removes it without marking it paid. "01"/"03", an unknown result code, and a return_code other than "01" each leave the order in both collections and show no success toast. A service that throws should leave the order pending and write a log entry. Init with an empty service result should leave all three bucket lists empty. For loading, start a load, queue a second behind the lock, cancel, then start a third. The final list should contain only the third load's data.